The repository implementation still routes its error handling through the old shared Utilities helpers, while the rest of the database model now uses the common checking and exception infrastructure. In the query-optimization part of the repository, database failures and unexpected exceptions should be logged and reported the same way as everywhere else, with consistent error codes. This part must also stay consistent with the main repository class declaration.

In the query-optimization region, each method wraps its work in two catch blocks. A DatabaseImplException goes to Utilities.HandleDatabaseImplException, and any other exception is rethrown as whatever Utilities.NewIceNetRuntimeException builds. The main declaration of the repository class now derives from CoreObject under the name aqdjtv, and the diagnostics, authorization and matching-repository parts are moving to CCheckImpl and ExceptionHelper. Parts of a partial class only merge into one class if every part uses the same name, so this part has to be renamed to aqdjtv too. I don't want one part on the old helper path while the others use the new one.

So I switch the DatabaseImplException branch to CCheckImpl.LogAndThrow and the general branch to ExceptionHelper.CreateRuntimeError1000. Unlike the diagnostics part, these catch blocks have no trailing throw;. If LogAndThrow ever returns instead of throwing, the method would fall through and return a default result. I still need to confirm that LogAndThrow always throws. A test should check that a DatabaseImplException raised inside these methods reaches the caller rather than producing an empty result. It should also check that any other exception surfaces as the runtime error that CreateRuntimeError1000 builds.